The ЭБ/ЗБС fact report builder still lives under the old qualara namespaces. It refers to the Qualara.Db and qualara.* libraries, so it no longer lines up with the rest of the reports project, which now uses crs/Crs. The goal is for this partial class to compile alongside its sibling parts again.

This part of ReportФактЭбЗбсBuilder currently imports Qualara.Db and a set of qualara namespaces: Api, Api.Exceptions, Api.WellStages, Excel, Excel.ExternalBuilder, Excel.StyleBase, Helpers and model. It also aliases xEnumerableExtensions and xLinq2DbExtensions from Qualara.Db, and it declares itself in qualara.reports.FactReports. The other parts of the same partial class, and the new bench-data part, are declared in crs.reports.FactReports, and the bench-data part uses Crs.Db, crs.Api and crs.Helpers. A partial class split across two namespaces is really two separate classes, so the namespace has to move to crs.reports.FactReports.

I am not mapping every old import one for one. I keep only the crs equivalents this file still probably needs: Crs.Db, crs.Api, crs.Helpers and crs.model. I drop the Excel, exceptions and well-stages imports and the two extension-method aliases. Before dropping them I still need to check that nothing in the body relies on those aliases or on the Excel builder types. If anything does, it should come from the crs equivalents, and I must avoid reintroducing ambiguous extension methods. The main test is that the report project builds. The new fact-report tests then exercise the builder end to end.